The grid rule tests cover paging and subtotal/total rows, but they say nothing about in-cell editing. Nothing checks that, with the grid in in-cell editor mode, typing into a text cell writes the new value back to the bound row. Nothing checks that picking a code from a combo-box cell writes the code to the row and raises the grid's cell-value-changed event for the right column and row. Regressions there would go unnoticed. A test should fix that behaviour in place, including the combo's type-to-filter, arrow key and Enter flow.

The grid rule tests today render RwDataGrid through RxTestContext with rows from GridJobTests.Typed and columns from GridJobTests.Column. They check which rows show up, for example that the "합계" total row lands on the right pager page. The InCell editor mode is never exercised. So nothing pins down that an in-cell RwTextBox writes to the row object, or that a ComboBox column raises CellValueChanged. I want one test that covers both paths, so that regressions in how cell editors are wired to the row are caught.

I'll render the grid with two columns. ItemName is a plain Text column. ItemType is turned into a ComboBox through FieldControlType, with OptionData carrying Editor-GroupCode "ITEM_TYPE", Editor-DisplayField "CodeName" and Editor-ValueField "CodeValue". I also set EditorMode to RwDataGridEditorMode.InCell and hook CellValueChanged to a list. The text box probably calls into JS when its value is set, so I set up "rwtext_setvalue" to return true; otherwise bUnit would throw on an unplanned interop call. For the text cell, calling UI_To_ItemValue directly on the first RwTextBox is simpler than simulating keystrokes, and it hits the exact path that pushes UI input into the row. RwComboBox is ambiguous in this file, so I add an alias that points at the 2024._01 namespace.

For the combo I want the real user flow, not a direct setter. The steps are focus, input "반", keyup to trigger filtering, then check that the option list holds just "반제품". That confirms filtering against the ITEM_TYPE code group, which the test context presumably seeds. Then ArrowDown and Enter select it. I take the combo at index 1, which should be the second row's cell, so that the row-to-editor binding is tested beyond row 0. The check is that rows[1].ItemType becomes "SM", the code value and not the display name. That distinction matters because writing the display text into the row would be a plausible bug.

The event should fire exactly once, so I use Assert.Single. I compare the column's FieldName and the item, cast to ItemMaster, as one tuple. That shows the args point at the ItemType column and the same row instance. I don't assert that the text edit raises the event. The combo alone is required to, and asserting a single event after both edits also pins down that the text path does not raise an extra one here. If that turns out too strict, it needs a look at the text-box wiring.